Three small UI bugs in the Unity screen script need fixing. The comments text area cannot be typed into: whatever the user enters is discarded on the next frame, and the box keeps showing "Comments". The flash toggle still responds to taps in AR mode while the tutorial is showing or a target is visible, even though the flash button is not drawn then. The menu button that opens the partner website can be tapped repeatedly in quick succession, opening the page several times. Each button should act only when it is visible, and the comments box should keep its text.

The comments screen calls GUI.TextArea with the literal "Comments" as its content every frame and writes the result into the comments field. Unity's immediate-mode GUI returns the edited string, but the next frame passes the literal again, so every keystroke is thrown away. The fix is to pass comments back in and to give the field "Comments" as its starting value. That keeps the placeholder on first display. Any text that returning to this screen leaves in the field persists. That seems fine for a draft.

For the flash button, the draw call checks menu == MenuOption.AR, !showTutorial and isVisible == false, while the tap handler checks only flashRect and the AR menu. So a tap in the flash area during the tutorial, or while a target is tracked, toggles mFlashEnabled on an invisible button. I add the same two conditions to the tap check so that drawing and input agree. I also correct the comment above the draw call, which currently describes the mismatch. I could pull the condition into a shared boolean, but two uses side by side are easy to keep in sync.

The menu button calls Application.OpenURL and returns. Unlike the other buttons, it never sets wasAnyButtonRecentlyTouched or schedules ReleaseButtons. A double tap therefore opens the URL twice. I follow the pattern of the other buttons: set the flag and Invoke ReleaseButtons after buttonsTimeReleaser, and drop the comment that notes the difference.

Tests should check three things. Text typed in the comments area survives across frames. A tap on the flash area with showTutorial true, or with isVisible true, leaves mFlashEnabled unchanged. A second menu tap within the release delay does not reach the menu handler. This assumes the handler is guarded by wasAnyButtonRecentlyTouched, like the others, which I still need to confirm.